Every place that builds a `Pointer` first calls a static method on `Pointer` whose name, `ablw`, says nothing about what it does. This includes this file's vtable setup for the pivot-fields interface, the static constructors of `ArithmeticalPointer` and `ResizingPointer`, and many other server vtables and structures. Nearby code already triggers static initialization through a clearly named method, `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. The `Pointer` call should follow that convention so readers can see that it only ensures the static state is ready. Behaviour must stay exactly as it is.

In this file, each `VirtualMethodCallback` registration first calls `Pointer.ablw()`. It then wraps a fresh out-value in a new `Pointer` and stores it in that callback's parameter array. The out-values are an `_ApplicationImpl`, an `XlCreator`, a `PivotTableImpl`, an `Int32`, an `IDispatchImpl` after a leading `Variant`, and an `IUnknownImpl`. Comments elsewhere spell out what the call is for: it must run before a `Pointer` is constructed, so that construction sees initialized `Pointer` statics. The name `ablw` is unclear and hides that purpose. It also sits next to `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which does the same kind of job under a readable name.

I'll rename the method on `Pointer` to `__clinit` and update every caller in the same pass. That covers the six sites here, the static constructors of `ArithmeticalPointer` and `ResizingPointer`, and the various `OutPointer`/`CreatePointer`/`OutParameter` helpers. It also covers structure constructors such as `RecordInfo`, `LogPalette`, the advise-sink structure and the authentication-info structure, plus the remaining vtables. I considered keeping `ablw` as a forwarding alias so that callers could move over gradually. I'd rather not leave the unclear name around, and callers will probably only be found across this project, so a single rename keeps things consistent. The declaration inside `Pointer` itself still needs a look, to confirm it is a plain static method that can simply be renamed.

Order matters here. The call must stay immediately before each `new Pointer(...)`, and the callback slot order and the trailing 0 or 1 arguments must not move. The slot comments say calls reach the right method only if that sequence is kept. This is purely a rename, so nothing else in these constructors changes.

For verification, the whole solution should build with no remaining references to `ablw`. A search afterwards should confirm that none are left in the files not yet touched. A test should pin down that the callback tables built by these vtables keep their method count and order, and that each out parameter is still a `Pointer` wrapping the expected type.